In the RuntimeManager tests, the helpers that run code on the manager window's UI thread block forever if that thread stops pumping messages. The test run hangs instead of failing. A stalled UI thread should fail the test within the usual wait time limit, with a message naming the manager's UI thread.

Right now Ui<T>(Func<T>) and Ui(Action) call Form.Invoke directly. Control.Invoke waits with no timeout for the UI thread to run the delegate. So if the manager's UI thread is blocked in a modal loop, deadlocked, or gone, the test thread waits forever and the whole run stalls without saying why. The fixture already has Until, which polls a condition against the wait's time limit and fails with a description. I want both Ui overloads to go through one private Invoke that calls BeginInvoke, waits on IAsyncResult.IsCompleted via Until with "the manager's UI thread" as the description, and then calls EndInvoke. EndInvoke returns the result and rethrows any exception the delegate raised.

One edge case is a caller that is already on the UI thread. There, BeginInvoke followed by polling would deadlock, because the thread doing the polling is the one that has to run the delegate. So when InvokeRequired is false I keep the plain Form.Invoke call. The TimeSync test helper gets the same kind of bounded invoke. A test should pin down that a UI thread which stops pumping makes Ui fail through Until's time limit instead of hanging. It should also check that return values and exceptions still come back as they did with Invoke.